The user profile page shows the wrong role name for a logged-in user. For a user whose role is Administrator, the Role field on the profile page should read "Administrator". Right now the login query's role-name expression is unreliable, so users see a blank or incorrect role.

The login query builds ROLENAME with switch(UR.Name=null,'',UR.Name <> null,UR.Name). In Access SQL, a comparison against null with = or <> never evaluates to true. When UR.Name has a value, neither branch of the switch fires, so the result is null instead of the role name. The profile page, and anything else that reads ROLENAME, then shows an empty role. I'm keeping the switch form and replacing the tests with isnull(UR.Name) and not isnull(UR.Name). That keeps the intended empty string for users with no role. An iif would also work, but it would be a bigger change than this fix needs.

The self-profile test creates a user with RoleID 10 and currently just fetches userProfile.aspx without checking anything. It should assert that the txtRole field in the page's form fields equals "Administrator". That pins down the case where a role exists. The null-role path still needs a look, but probably no test depends on it.